The J36 test, InterstitialEveryNMatches, does not actually play any matches. After logging in it sets GameLogicManager's isShowGoogleAD flag by hand and calls AdmobAds.ShowInterstitial directly. That skips the path a player takes: start from the Title's Play button, finish a match, close the result screen, and repeat until the server's every-N-matches count is reached. As a result, the counting and the "ad due" marking go untested. The test should drive three real matches end to end and show that the interstitial is loaded and shown only after the third result screen closes.

Right now the test checks that the server settings give s_adIsOpen true, s_adGameNum 3 and curAdGameNum 1. It asserts that AdmobAds' private "interstitial" field is null, then forces the flag and calls ShowInterstitial itself. The comment says this shortcut exists because a match needs the Map scene. So the test only proves that AdmobAds can load and show an ad once someone asks. It does not prove that the match loop asks at the right time. Whatever counts matches on each result close and decides the ad is due is never run.

I want to loop three times using the real flow. Each time I find the UITitle, call PlayGameOnClick, and wait with Harness.Until until the active scene is "Map" and GameMain has a localPlayerActor. To end the match fast without touching game logic, I set the player's Hp in roleData.propDict down to 3. Then I move the first AI actor six units in front of the player so a robot shoots them. Next I wait for uiGameResult to become active, call OnCloseOnClick, wait for a UITitle to reappear, and step the engine one frame so the screens' Start runs. I avoid setting isShowGoogleAD directly because that is the exact step the test needs to prove.

The key pin is the ad field. At the top of every iteration, including the third, it must still be null, so an ad requested too early fails the test. After the loop it must be an InterstitialAd whose IsLoaded is false, meaning it was loaded and then shown. Each wait gets a message tagged with the match index, so a timeout shows which match and which stage hung. The generous timeouts (20 for loading, 15 for the kill) cover scene loads. The scene check needs the SceneManagement namespace. I also have to confirm that aiActorDict is never empty when the player appears; First probably depends on System.Linq already being imported.